The tab-building code in the book window carries redundant explicit casts: a control's image and an item's small image are cast to Image before being assigned to a tab page. The casts add noise and hide the real types. The assignments should read plainly, with tab behaviour unchanged.

When a control is added as a tab, its Image is assigned to tab.Image through an explicit (Image) cast. When a table page is built from an item, the same cast is applied to pItem.SmallImage before assigning page.Image. Both assignments already sit inside null checks. I expect these source properties are already typed as Image or a subclass of it, which would make the cast a no-op. I still need to confirm that with the compiler, because the plain assignment only builds if an implicit conversion exists. The schedule code has the same kind of noise, with graphics.Dispose() called through an IDisposable cast, so I am tidying both places.

I am dropping the casts instead of adding type checks or helper conversions, because none of that is needed if the types already line up. Runtime behaviour stays identical: the same references are assigned and the null guards are untouched. A successful build is the main check. After that, a quick check that tab images still appear for controls and table pages is enough to cover it.